Clothes misbehave in two ways. After an outfit swap, the folded cloth's collider does not fit the new folded sprite; it should be about half a unit tall. Also, a cloth dropped above a placing area does not play its animation on the area's owner. The ray path should animate the owner, as the overlap path already does, so the cupboard shakes.

ClothAttacherObjects carries [RequireComponent(typeof(BoxCollider2D))], yet on every outfit swap it removes the box collider and re-adds one. The engine probably refuses to remove a required component, so the old collider stays sized to the previous sprite. The required-component attribute has to go, and the comment should say why. I keep the remove-and-re-add approach so the new collider sizes itself to the folded sprite. In the ray placement branch, clipToPlay is played on the item's own Animator (GetComponent<Animator>()). The overlap branch uses the root's Animator. Once the cloth is parented under the area, transform.root is the owner, the Cupboard, so the ray branch should use that too.

Tests should check two things. After a swap, Cloth1's collider bounds are about 0.5 tall. A drag dropped above an area at 1.6,2.5 should leave Cloth1 parented to ShelfPoint1, and the log should record exactly one CupboardShake.